When a friend deletion message arrives while the friend view is closed, the deleted friend stays in the cached friend list. Reopening the friend view later still shows the removed friend. The cached list should drop the deleted friend whether or not the friend view is open, so the UI stays consistent with the server.

Right now the deletion handler tells the single-chat UI to delete the friend. It then calls RemoveData on the friend view's friend_Component, using the null-conditional operator. That removal is the only place Friend_Helper.Friend_List loses the entry. So when FUIFriendComponent is absent, nothing happens and the stale entry survives. The existing comment already admits that with the view closed, Friend_List keeps the friend.

I'll fetch FUIFriendComponent once. If it exists, I keep the RemoveData path, since it probably also refreshes the displayed list. If it does not exist, I remove matching entries from Friend_List directly, matching on Id against message.Info.Id. I iterate backwards so removal during the loop doesn't skip items, and this also clears any duplicates. I don't want to remove from Friend_List in both branches, because RemoveData probably already does that and a second pass would be redundant. Whether it really does still needs a look. A test should close the friend view, deliver a deletion message, and assert that Friend_List no longer contains that Id. A second test should confirm the open-view path still removes the friend exactly once.